On Linux and macOS, the dictation cache path is rejected because validation accepts only Windows drive-letter or UNC paths. A normal absolute path like /home/user/cache fails with "muss ein absoluter Laufwerks- oder UNC-Pfad sein". The cache should work on those platforms and keep its current behaviour on Windows.

Today the validation in DictationCacheStore turns every forward slash into a backslash. Then it demands that the result match the drive-letter/UNC regex, and it rejects \\?\ and \\.\ prefixes. On a Unix runtime, "/var/cache" becomes "\var\cache". That matches neither pattern, so it throws. If it did get past the check, Path.GetFullPath would treat the backslashes as ordinary filename characters. So the hardcoded backslash is wrong off Windows. I replace "/" with Path.DirectorySeparatorChar instead, which changes nothing on Windows. I also accept a leading "/" as absolute, but only when the separator is "/". That way a rooted-but-driveless "\foo" is still rejected on Windows.

The same hardcoded pattern appears in IxdelixScriptRunner, TranscriptRuleEngine (MCPATH and script paths) and an IsAbsolutePath helper, so I fix them together. Tests should pin that "/tmp/x" is accepted on Unix, and that on Windows "C:/x" normalises and "\x" or "\\?\" still throw.